Unit types report inconsistent, ad-hoc selection categories such as Normal, Special, Collectable and NeverSelectable. Editor selection and unit filters cannot reliably tell scenery, buildings, soldiers and polygons apart. Each unit type should report a category from one consistent, meaningful set.

Right now one unit type in this file picks its category from UnitTemplateData.EditorSelectionLevel: Normal at level 0, Special otherwise. Another type always returns Collectable. Elsewhere the same enum is used with many overlapping names, including eUnitType0, eUnitType9, NotSelectable, NotSelectionnable, Resource, Kill, Shield and TroopFriend. Code that checks categories therefore has to guess which name means what. The filter TUnitFilterNotScenery and the friendly-troop charm loop depend on these checks, so the categories need to say what a unit is.

I keep the existing level-0/other branch and map it onto Scenery0 and Scenery1, the same mapping the sibling decoration type gets. I do not fold both levels into a single scenery category, because the editor probably still separates the two levels. The fixed-category type here reports UnitBuilding, like the turret, trap and other building types. Polygon-style types move to Polygon, and soldiers to UnitSoldier. Every override across the project has to be updated together, and any leftover reference to an old category name still needs a look. A test should check that a neutral building still passes TUnitFilterNotScenery and that a neutral scenery unit is dropped.